In the king character's drink-ordering code, the variable holding the chosen drink is named `temp_lv`. The name reads like a temporary level, but the value is a `water_type`. That makes the order logic harder to follow, and it matches the cryptic temporaries elsewhere in the ordering and spawning code. The name should say what the value is. Ordering behaviour must stay exactly as it is.

Right now the method decides the drink with one expression. If `Equipment_Manager`'s `water_mathci_lv_2` is set, it casts `Random.Range(0, 2)` to `water_type`, which gives one of the first two values. Otherwise it uses `water_type.caco`. The result lands in `temp_lv` and is then passed into `Set_Data` or the `food_Item` constructor, and in the add branch also into `spawn_Food_image`. Nothing about it is a level, so I'll rename it to `water`. That is a pure rename, in step with the `rates`/`roll`/`band_start` style renames in `Zombie_Base` and `Zombie_Manager`. I won't restructure the ternary or the find-or-add branching, because the goal is readability with identical behaviour.

There is a wrinkle I'm leaving for a separate look rather than changing quietly here. When an entry marked `food_type.NUll` is reused, the image is still spawned with `water_type.caco`, while `Set_Data` receives `water`. The add branch passes `water` to both.

A test should pin down the unchanged behaviour. With the upgrade off, the order is always caco. With it on, only the first two `water_type` values appear. Emptied `NUll` entries are still reused before the list grows.